When I create a project with (ath_build_obj_new_dial), naming it "Haus" with offer "A1", the rename and import dialogs don't pick it up. Rename should show the new name, and import's select should offer that project. The three dialogs should share one current project, because otherwise a freshly created project can't be renamed or imported.

The comment I'm writing down states the mismatch. The new-project dialog stores its project under the BUILD config section, while the rename and import dialogs read it under OBJECT. They never see the same value, so rename opens with a stale or empty name_tb and import has nothing to select. The fix is to make all three agree on one location. Writing under both sections would hide the mismatch instead of removing it, so I'd rather not. The exact key and the shape of the stored project still need a look in the dialog code, which is where the real change goes.

A job-level test pins this down better than any check on config keys. It runs the new dialog with nameTb "Haus" and offerTb "A1" and expects "1" from OK. Then it cancels out of rename after reading name_tb and expects "Haus". Then it presses select_btn in import and cancels. Finally it checks that *BUILD* IMPORT OBJ holds exactly one entry: the dictObj for BUILD_PROJECT keyed "Haus A1", the name and offer joined by a space.